Many of the boolean option validators in the AdminConsole document class (the ChkVal… methods for server, network and user settings) turn a bool into 0 or 1 the long way. Each one declares a local set to true and compares the incoming value against it before picking 1 or 0. The pattern is noisy, repeated dozens of times, and hides what the methods actually do. Please simplify these conversions so each validator reads clearly at a glance. Behaviour must stay exactly the same: the same option numbers, the same values passed on, and the same return codes.

Every one of these ChkVal methods takes a bool marked MarshalAs(UnmanagedType.U1) and converts it to an int before passing it to CheckOption with a fixed option number: 214 for NTP, 228 for the FTP channel, 332 and 333 for the auth user and host flags, 375 for the simple level setup, and so on. The conversion declares a local trueValue set to true, compares it to value with ==, and picks 1 or 0 from the result. There are more than two dozen copies of it, across the Srv, Net and Usr groups.

I'm not fixing a bug here. The comparison against a local true adds nothing, because trueValue == value is exactly value for a C# bool. The only reason to write it that way would be worry about a bool whose underlying byte is neither 0 nor 1. But these methods are ordinary managed virtual methods, and the U1 marshalling attribute only matters at an interop boundary. Inside C#, == on two bools and testing a bool directly give the same answer for any normal bool, so I'm comfortable treating the two forms as equal. The change is about readability, since the current form makes a reader stop and wonder whether something subtle is going on.

I'll write each conversion as value ? 1 : 0 and keep the local named option, so the CheckOption call reads the same as before. I considered going further: inlining the ternary into the call, or adding a shared helper that maps a bool to an option flag. A helper would shrink the code more, but it would add a new member to a class that many subclasses may override. Inlining would make the methods with extra logic read differently from the simple ones. The smallest edit keeps every method's shape, its option number and its virtual signature unchanged. That keeps review trivial, because the only change is on the conversion line.

ChkValUsrBaseAuthHost is the one that isn't a simple pass-through. It stores the result of CheckOption(333, option) in status and branches when status is nonzero. Only the line that computes option changes there, and the status handling stays as it is. I'll also leave the parameter attributes MarshalAs(UnmanagedType.U1) and In in place, because callers or interop metadata may depend on them. The methods stay protected virtual.

Other files in the project probably contain the same trueValue pattern, in sibling document classes or in the setter side of these options. They should get the same treatment so the codebase stays consistent. I'd search for the trueValue local to find them, rather than assume where they live. Any overrides of these ChkVal methods in subclasses are not affected, since no signatures change.

For tests, the point to pin down is that each validator passes 1 to CheckOption when given true and 0 when given false, under the same option number as before. A test subclass or a mock that records the arguments to CheckOption would capture this for a sample of the methods, including ChkValUsrBaseAuthHost. For that one, a test should also check that a nonzero status still goes down the existing branch, and that a zero status returns as before.